Under Mono, the tournament grid in the main window can stop responding to clicks after it is rebound with fewer rows, for example after a player is unenrolled or a new grand-melee tournament is loaded. The grid should keep taking clicks and show the new tournament after any rebinding.

The goals view binds dgListPairings with SetDataBinding(goals, "Goals"), and the grand-melee view sets its DataSource to a new DataView. Both do this without dropping the current selection first. If a row near the bottom was clicked earlier, the grid probably still points at a row index the new, shorter source doesn't have. After that, later clicks or the reload fail. The pairings view probably already clears its selection before rebinding. So I'll call ClearSelection, which wraps ResetSelection, just before each of these two rebinds, and not change how the data is fetched or bound.

A related problem on Mono is that entering a read-only grid with no rows tries to edit a current cell that doesn't exist. I'll handle that by having ScrollableDataGrid skip base.OnEnter in that case. AssignedSeating's dgExisting becomes a ScrollableDataGrid so it gets this too. The tests should cover two things. First, clicking the last goals row, unenrolling that player, clicking again, pairing, then loading a new melee tournament should end with "Melee" current. Second, an empty seating grid should accept focus.